There is no automated check that the start button on the mission's skill list still works after a stamina recovery. With too little stamina (1 left after a lost round, against the round's cost of 2), pressing start should open the stamina recovery and start nothing. After the player accepts the recovery, pressing the same button again should start the round and charge its stamina. This flow crosses several screens and could break quietly, leaving the player stuck on the skill list. A regression test for the whole sequence is wanted.

The test class already covers entering missions, starting rounds and round results, and a won round's rewards. It has helpers for each step: `EventDownloadTests.NewUserAfterTheCheck`, `Enter`, `StartRound`, `Result`, `LoadRounds`, and `GameRun.Finish`/`RunUntil`. None of the existing tests drive the skill list's start button, `OnClickDecideButton` on `cScrCustomizeSkillList`, through the low-stamina branch and back. That is the gap I want to close.

To reach the low-stamina state the same way a player does, I start a fresh user, enter C001.1, start a round to spend stamina, and report a lost result. I destroy that first `cStartRoundRequest` object straight away. Otherwise a later `GameObject.Find("cStartRoundRequest")` could pick up the stale one and give a false pass. Next I rebuild the category state with `SetMissionCategory` and `LoadRounds`. Then I call the non-public `StartRoundBefore` on a `cScrMissionSelect` by reflection with round cost 2. That is the real entry into RoundBefore, and waiting until the mission cache reports round 1 confirms the mission was entered.

I drive the scene components themselves through their messages: scene boot, scene start, and the click handler. I prefer this to calling manager methods directly, because the thing to protect is the screen wiring. The skill list needs its back button and GUI object names set up the way the scene would set them, and its UI root has to exist through `GameRun.UIObject`. The recovery screen gets a parent named after the Mission scene group, probably because it uses that to decide where to return. That detail is worth a quick check when I write the test.

The assertions have to fix three points in order. First, the first press creates no `cStartRoundRequest`, so nothing is sent while stamina is short. Second, after `Decide` on `cScrRoundRecoverStamina`, I wait until stamina equals `STAMINA_MAX` before pressing again. Without the wait, the second press could race the recovery. Third, the second press creates a start request that finishes successfully, and the remaining stamina is exactly `STAMINA_MAX - 2`. That shows the round was charged once, after the refill, and not twice or against the old value.

Only a test is added; no production code changes. If it fails, the likely cause is state that the skill list keeps from the first press, such as a flag saying recovery is pending, that stops a second press from going through. That would point at the real bug to fix.